The headless host's entry point does nothing: it returns 0 without starting the game. It should boot the game, load the first scene and then accept text commands, one per line, from a script file or standard input. Each command's output should be printed. This makes scripted, non-interactive runs possible.

Right now Main in Host.Program ignores its arguments and returns 0 at once. Nothing sets data paths, boots, or loads a scene. The command layer (Commands.Execute, with wait, screen, quit and key) and Boot.Start with Boot.FirstScene now exist, so Main only has to wire them up. I set the data and StreamingAssets paths under AppContext.BaseDirectory so they don't depend on the working directory. Then I call Boot.Start, load the first scene, and step the engine once so the scene is live before any command runs. Execute already steps frames after each command, so I don't need a frame loop of my own.

For input, a file path in args[0] takes priority, otherwise Console.In. I trim each line and skip blanks and lines starting with '#' so scripts can hold comments. Empty output isn't printed. The loop stops on end of input or when Engine.QuitRequested is set, so a quit command ends the run. I call Application.Quit at the end either way. A test should pin down several things: comments and blank lines are ignored, and the scene listing prints after startup. It should also check that lines after a quit are never run, and that an unknown command prints its message without stopping the run.